The player controller breaks in several situations. In a scene with no object tagged as a weapon, every physics step throws a null reference error. When the aim ray hits nothing, the player turns toward a meaningless point. Pressing reload with a full magazine wastes a reload. The ammo label drops its "Reloading" text before the new magazine is actually in. I want the player to walk and aim cleanly without a weapon, with no errors logged. Aiming at empty space should follow the pointer at the player's height. Reload should be ignored when there is nothing to reload, and the label should stay accurate.

Setup finds the first object tagged "Weapon" and returns early if there is none. That leaves `weapon` and `playerAnim` null. The physics step does not allow for this. It reads `weapon.CurReloadTime` twice, calls `switchCapacity(weapon)` and `PreReloadWeapon(weapon)`, and ends with `playerAnim.Proceed()`. So a weaponless scene throws every step, and the touch flags at the end never reset. I could bail out of the whole step when `weapon` is null, but that would also skip movement and aiming. I want those to keep working. Instead I guard only the weapon-dependent pieces: the reload request, the countdown, the clamp to zero, the magazine switch and the animation call. I also update the setup comment so it says what actually happens after the early return.

For aiming, the result of `Physics.Raycast` is ignored. On a miss, `objectHit` keeps its default value, so the player turns toward a point that has nothing to do with the pointer. When nothing is hit, I take the point where the ray crosses the plane at `myTransform.position.y`. That is `ray.GetPoint((playerY - origin.y) / direction.y)`. This fails only if the ray is exactly horizontal. That should not happen with a camera looking down on the level, but it is probably worth a look if the camera can ever tilt that far. The existing rule that skips turning inside 1 unit horizontally still applies.

For reload, `PreReloadWeapon` already refuses while `CurReloadTime` is nonzero or when `CurCapacityCount` is zero. I also refuse when `CurAmmo` is already at `Capacity`, so a full magazine is not ejected. Separately, the code that plays the reload sound then writes `CurCapacityCount + "/" + CurAmmo` to `AmmoText` every time, even mid-reload. That overwrites "Reloading". I make that write the else branch, so the label changes only once the new magazine is loaded.

Elsewhere, R and Q now need to be read in `Update`, because a key-down can fall on a frame with no physics step. A Reload button type needs to set `ControlsData.Reload`. The "no finger on joystick" marker also moves from 0 to -1, since finger id 0 is a real touch. Tests should cover several cases. First, with all weapon tags cleared, a freshly added Movement moves the player on D and logs no errors, even after R is pressed. Second, a Reload button shows "Reloading" on screen. Third, a touch on open ground aims without moving the player.